The PvE event job tests cover several jobs, including job 17, the world boss. Job 16, the raids, has no test. Nothing checks that tapping the raid isle on the world view opens the raid selection with the raid bosses from the Raid_Boss table, or that picking a boss opens its spot's info with that spot's RAID stage. A test is wanted so this flow is pinned down and any regression in the raid entry path is caught.

The other job tests follow a pattern. Each records the engine exception count, goes to the world view, taps named listeners through mClient, waits for pages, asserts against the table rows, checks that no new exceptions appeared, and returns to the world map. For raids, the data looks like a single Raid_Boss row whose SPOT names a Spot row. That spot's first STAGE_ entry should be the raid stage. The test therefore takes that single boss, looks up its spot by name, taps the "SkyIsle_RaidRootSkyIsle" name panel, and waits for Page_RaidSelect. There it asserts that PageRaidSelect's RaidBossDataList is exactly that boss. Tapping the first slot's shortcut should then open Page_RaidSpotInfo.

I compare against the table rows rather than hard-coded IDs so the test follows the data. Using Single() also makes the test fail loudly if more bosses are added, rather than silently checking only one. Page_RaidSpotInfo is additive and may open asynchronously, so I wait for it with RunUntil instead of WaitForTop. On that page I check that SelectedSpotId matches the spot's ID, that its StageList holds exactly one stage named spot.STAGE_[0], and that GStageHelper classifies that stage as StageType.RAID. The exception-count assertion reports ClientFixture.State() to help diagnose a failure. Ending with ToWorldMap leaves the client ready for the next test. No production code needs to change.